In the rack row editor with Individual Rack Specification on and All picked under Rack Number, pressing OK overwrites every rack's heat load, expected temperature rise, heat rejected by liquid, flow type and airflow with the row values shown, even when the user changed something unrelated. Each rack should keep its own values, and only the value the user actually typed should go to every rack. Otherwise per-rack data is silently lost.

Today the apply step loops over the racks and assigns `heat`, `rise`, `liquid`, the parsed flow type (when `hasFlowType`) and a recomputed `FlowRate` to each one, with no condition. When a single rack is picked, the list is cut down to that rack, so this is fine. With `allRacks` and individual specification on, though, the fields only show the row's values, so moving Start (X) and pressing OK flattens every rack. The tile row editor has the same issue, and I want the two to follow one rule. I will decide per field whether it goes to all racks. That is true when a single rack is picked, when individual specification is off, or when `ViewThatChanged` in the context is that field's cached view spec from `aid.GetCachedViewSpec`.

Airflow needs care. `PerRackAirflow` should run only if one of the thermal fields is written, and it should use each rack's own `HeatLoad` and `TempRiseExpected` rather than the row values. Otherwise a typed liquid fraction would still recompute airflow from the row heat load. For the same reason, `row.FlowRatePerRack` should update only when a thermal field applied. With individual specification off, every field passes, so behaviour stays as before. A test should build a rack row with individual specification and differing heat loads per rack, pick All, move Start (X), type heat rejected by liquid, press OK, and check that every rack takes the liquid value while keeping its own heat load.